A connector on a flowsheet can end up listed twice. This happens when the server's unit-of-work notification and the browse both report it, whichever one arrives first. Each route should recognise a connector the other already added, by its server id, so the flowsheet keeps exactly one connector with its ports set.

Right now CommitAdd on the browse connector attributes adds its whole cached batch to parent.Connectors, raises AllConnectorsInSimulation and clears the cache. It never checks whether the flowsheet's unit-of-work handler, ProcessNewItemsForModelConnector, has already created a ConnectorInstance for the same server object. If the unit of work arrives first and the browse second, the connector appears twice. The reverse order has the same gap, because that handler always builds a new instance. So both sides need the check. On the flowsheet side, an existing connector found by ObjectId takes the item and its ports instead of a new one being made. On this side, CommitAdd filters out cached connectors whose ObjectId is already present in Connectors.GetSimObject.

Both paths run on different threads, so the check-then-add has to happen under one shared lock. I use BrowseItemAttributes.SyncRoot, which the flowsheet route also takes. Otherwise both routes could miss each other and add twice. I materialise the filtered list with ToList inside the lock. The change notice and the cache clear stay as they are. The test should run both orders, browse first and unit of work first. It should assert that there is a single connector with FromPort "Feed1.Out" and ToPort "Valve1.In".